Each scene builder (game, menu, endless course, boss race, daily) carries its own private copy of the same small construction helpers: making a named child, deactivating an object, adding a sprite or text object, making a named blank sprite, making a sound asset. The copies have already drifted, so text objects differ between scenes. One shared set is wanted so every builder makes its objects the same way.

Today GameSceneBuilder and MenuSceneBuilder each define Child, Inactive, AddSprite, AddText, Blank and Sound privately, while EndlessCourseBuilder and BossRaceBuilder have their own Child and DailySceneBuilder its own Sound. They do the same work except for AddText: the game builder always adds a MeshRenderer after the TextMesh, while the menu builder adds one only if GetComponent finds none. That guard suggests the renderer can already be there once the TextMesh is added, which probably means the game builder's unconditional add is at best redundant. I want one AddText that relies on the TextMesh bringing its MeshRenderer and adds nothing more.

I'll put the helpers as public statics on Scenes, which already knows every builder through its RegisterScene calls, and pull them into each builder with using static Scenes. That keeps every call site untouched; qualifying each call or making a separate helper class would mean rewriting many lines for no gain. Every private copy has to go, since a leftover method of the same name in a builder would be picked over the imported one and the drift would quietly persist. Builder-specific helpers such as AddButton, AddLabel and Sprites stay where they are. A test should check that a built text object ends up with exactly one MeshRenderer in both the game and menu scenes, and that children keep their names and parents.